The progress-stats code in the defragmenter's copy loop is confusing to read. The throughput value printed as "MB/sec" sits in a variable named as if it were a per-tick rate. There is also an unused elapsed-total computation and a needlessly fully qualified `DateTime`. I want this tidied so the code says what it does, with identical console output.

The stats update adds the subfile's size to `_thisQuantumBytes` and reads `DateTime.Now.Ticks`. It prints once `elapsedTicks` reaches 20000000 or the source and target subfile counts match. The rate is computed as `_thisQuantumBytes * 10 / elapsedTicks`. A tick is a ten-millionth of a second, so bytes times 10^7 per tick divided by 10^6 is bytes times 10 over ticks, which is megabytes per second. The format string already labels it "MB/sec", so only the name `megabytesPerTick` is wrong. I am renaming it to `megabytesPerSecond` rather than changing the formula, because the formula is correct.

The method also computes `totalTicks` from `_initialTick` but never uses it, so I am dropping it. Afterwards `_initialTick` may be unused elsewhere, and that still needs a look. `Math` and `Console` are already used unqualified, so plain `DateTime` should resolve the same way. No logic changes, so the printed text must stay identical. A check that a known byte count over a known tick interval yields the expected MB/sec value would pin the unit conversion.